The result enum's members are named inconsistently across the designer: some code uses upper-case prefixed names for OK, cancel and error, while other code uses different words for the same outcomes. This makes results hard to read and compare. The global-information-file selection should use the same short, uniform names as the rest of the project, without changing how any outcome is handled.

Today SelectGlobalInformationFile starts eResult as RESULT_ERROR and takes the value from AppManager.File.SelectGlobalInfoFileName. It then switches on RESULT_CANCEL, which does nothing, and on RESULT_OK, which tries SetGlobalInformationFile. If that load fails, it shows a warning and turns the result into RESULT_ERROR. If the load succeeds, it registers the undo entry with oBufferInfo.Regist(). On RESULT_ERROR it shows the warning message. The enum is being brought to one set of names, OK, Cancel and Error, across the project, and elsewhere Success, Fail and Confirm fold into the same set. So this method only needs to follow that rename. Its three branches stay exactly as they are.

I rename the members outright rather than keeping old names as aliases. Aliases would let the mixed style go on, and a hard rename makes the compiler flag every leftover use. SelectGlobalInfoFileName and every caller that compares this method's result probably need the same update. The comment in the OK branch still mentions RESULT_ERROR and needs a look. A test should check three things: cancel shows no message, a dialog error shows the warning, and a failed load returns Error without registering undo.